Several entity classes mark only one column as the key even though a row is only unique with a second column as well. In tOnOrderbyItemID, items that share an ETA collapse into one row. These entities should be keyed on both columns so every row stays distinct.

Right now tOnOrderbyItemID has [Key] on ETA only, and its own summary says so: items sharing an ETA collide as one row. ItemID, TotQtyOnOrder and NewOrderAmount are ordinary properties. With an ETA-only key, two items arriving on the same date map to one entity identity. Their on-order quantities then probably merge or get dropped when materialised. The fix is to make ETA plus ItemID a composite key. With data annotations, several [Key] properties need an explicit Column(Order = …), so ETA gets order 0, ItemID gets order 1, and the file needs the Schema namespace import. The summary text changes to match.

Several sibling entities have the same single-key flaw and get the same two-column treatment: the barcode, postcode, pricing-matrix and receipt-line classes among others. One of them, vPurchaseLinesbyOrder, still has no line number. Two lines of the same item on one purchase will still share a key, and its comment should say that plainly. A test should load two items with the same ETA and confirm two distinct rows come back, each with its own quantities.